When saving a document on this form fails, for example because the amount holds text that is no number such as "5OO", nothing is saved and nothing is said: the user gets no message at all. Also, typing a dot in the "rozliczono" column of the settlement grid leaves a dot that the Polish decimal comma setting does not expect. Failed saves should tell the user why, and a dot should act as the configured decimal separator.

The save path in btZapisz_Click ends in a bare catch that swallows every exception. A bad amount never reaches the database, but the user sees no reason and probably thinks the save worked. The comment near this.Close() even relies on that catch to hide a null mWywolanie. I will catch the Exception and show cFunkcje.OknoWiadomosciBlad with "Nie można zapisać dokumentu. " followed by ex.Message. The button is still enabled again after the try, as it is now. The comment should now say that both lists opening this form set mWywolanie, instead of counting on the catch. A test should paste "5OO", press save, expect a message containing "Nie można zapisać dokumentu." and find no new finanse row.

In the grid's KeyPress handler for the "rozliczono" column, '.' is accepted as a separate character. Under pl-PL it then probably fails to parse, and it slips past the check that refuses a second separator. I will map '.' to mDanePodstawowe.Przecinek before the accept check, so the one-separator rule covers it too. When the separator is already '.', nothing changes. The amount box on the payment form gets the same mapping so both places behave alike.